The offline resource lookup uses local names that mislead readers. The path to the metadata file is called `resDataDir`, as if it were a directory, and the resulting resource data object is called `mres`. The same module family uses opaque names elsewhere. Rename these so each one says what it holds, with no change in behaviour, so the loading code is easier to read and review.

In this method, `AbstractModuleMetaData.GetMetaFilePath(context, resCode, null)` returns the path of the metadata file. The code checks it with `File.Exists` and returns null when the file is missing. The variable holding that path is named `resDataDir`, which suggests a directory and hides the fact that a file path is being tested. The `ModuleResourceData` wrapper is named `mres`. The method checks that its MetaData is a `NewModuleResourceMetaData` with ResourceType "RESOURCE", copies Id and Version into the index entry, caches it with `OfflineResCache.Instance.AddOrUpdate(mres, true)` and returns it. I'll rename them to `metaFilePath` and `resData`. That leaves `meta` free for the cast metadata, so the three names do not clash.

This is purely a rename. The order of checks, the early returns, the cache call and the return value stay exactly the same. The sibling lookups for configs, drugs, components and equipment get the same treatment, swapping names like `config101` for `configMeta`. The request builders replace the literal 100000 with a shared constant. Their known quirks, such as the unchecked casts that run after the entry is stored, are out of scope here. Existing tests on this lookup should pass unchanged. A test for a missing metadata file returning null and a valid RESOURCE being cached with its Id and Version would confirm nothing moved.